On a new database, the schema update builds each subclass table with only the columns its class declares. But the audit triggers read the sys columns and Snapshot in those tables, and other code reads inherited columns there: the XML mapping upgrade reads the mappings' parents and groups, and the civil-term uniqueness check reads Project and ConfigPack. Those reads fail against the generated schema. Each concrete subclass table should hold every column it inherits. The documents' metadata and the units are the exception: the existing SQL joins them to their root's row on Id, so they must keep that layout.

Today `AppendSubclasses` writes every subclass as a `joined-subclass` with a `<key column="Id"/>` unless it sits under one of the `SINGLE_TABLE_ROOTS`. So NHibernate's schema update creates each subclass table holding only the class's own properties plus Id, and leaves the inherited ones in the root's table. The hand-written SQL does not see it that way. The triggers read sysAction, sysDate, Snapshot and the rest in every table except SYS_DocumentMetaData and CPM_UnitDefinition. Code such as the pressure-meter upgrade and `CivilLayersManager.Insert` queries inherited columns directly on the subclass's own table. Those columns simply are not there.

The layout the SQL expects is table-per-concrete-class, which is NHibernate's `union-subclass`. An abstract union subclass gets no table, and that fits too: nothing should create CPM_XMLMappingGroup. The exceptions are the documents' metadata and the units, whose SQL in DocumentsManager and UnitCPM joins on Id to the root's row. I keep a short list of roots, Document and PickList, whose hierarchies stay joined. I pass that choice down the recursion as a flag, because a hierarchy keeps one strategy throughout. The alternative is to switch everything and special-case the readers. That would mean rewriting SQL the code doesn't own, so a per-root list like the existing single-table one is the consistent choice. The `<key>` element is then emitted only when joined, not whenever the root isn't single-table.

Two metadata helpers assume joined subclasses and need fixing. `GetMappedSuperClassTableNameForType` reports a superclass table whenever the superclass's table differs. Under union-subclass that is true but meaningless, since the subclass's row stands alone. Comparing `IdentityTable` against `Table` captures it instead: only a joined subclass keys on another table. For single-table subclasses, and for roots, the two are the same, so those still get null. In the column-detail builder, `property.Value.Table` points at the declaring class's table for inherited properties. For a `UnionSubclass` I must use `mapping.Table` instead, since its own table holds them. The Id placement can then become simpler. The old code inserted Id at the subclass's own table's first column. Putting it first, in `IdentityTable`, gives the root's table for joined subclasses, whose columns come first so the keyed row is written afterwards. For all other classes it gives their own table.

One more exclusion is needed. DocumentEntityLinkData is filled by DocumentsManager's own query, like AuditLog. Mapping it would now create a table, SYS_DocumentEntityLinkData, that nobody writes, so it is filtered out of the mapped types alongside AuditLog. The class-level doc comment and the `AppendSubclasses` summary should describe the three layouts.

There are edge cases to consider. A union-subclass hierarchy needs ids that are unique across the whole hierarchy. The entities use Guid ids here, probably, so that should hold, though the id generator is worth a check. Polymorphic queries against an abstract union root become SQL unions, which is fine for NHibernate's own loads. Roots with no subclasses are unaffected. Single-table roots still take the discriminator branch, and that branch ignores the flag.

A test should build the schema on a fresh in-memory database and check several tables for the audited columns plus the ones the given SQL reads. Those tables are the XML mapping input, output, row and field definitions, the civil element and object terms, and a few other subclasses. It should check that CPM_XMLMappingGroup and SYS_DocumentEntityLinkData do not exist. It should also run `CivilLayers.Insert` for a `CivilObjectTerm` and confirm that its uniqueness query only names columns its table holds.